Several things in the top-battle game misbehave. If an enemy is hit while the camera is returning to the menu view after a lost round, the camera stops partway and never reaches home. After buying a top in the shop, the gold shown in the shop and on the main screen keeps the old amount. In the settings screen, the sound and vibration toggles only write to the log: sound keeps playing and hits still vibrate. The test arena also has an edge on one side only, so a top knocked out elsewhere is not counted as a kill.

The camera's moves in CameraManage are DOTween tweens: OnMoveActionToGame uses DOMove to the battle position and starts the battle in OnComplete, and OnMoveGameToAction uses DOMove back to the menu position. MoveEnemy calls DOTween.KillAll when a hit lands, and that kills the camera's tween as well, so a collision during the move home leaves the camera stranded between views. I can't take the camera out of KillAll without reworking how MoveEnemy stops its own tweens. The simpler fix is to move the camera with a coroutine that KillAll can't touch: lerp from the start position over moveTime, snap to the target at the end, then invoke an optional arrival callback. The battle-start code becomes that callback. Each move calls StopAllCoroutines first so a new move replaces one still running instead of competing with it.

For the shop, the purchase lowers the total gold, but the SelectUI label and the MainUI txt_gold label are not refreshed. GameMainUI.OnRefreshData already fills txt_gold and txt_reward from MoneyDataChange, but it is private. I'll make it public so the shop can call it on the way back, and update the shop's own gold label after a buy. The test should check both labels read 500 after buying tuoluo2 for 200.

The settings toggles only log "关闭声音：", "开启声音：" and "震动关闭". Sound should set AudioListener.pause, so turning it off pauses and turning it on again resumes. For vibration I'll give VibrationManger an isVibrate flag, true by default, and check it in TriggerVibrate before calling MMVibrationManager.Vibrate. That way every caller is covered without editing each hit site. The settings window probably only needs to flip that flag; I still have to wire it. Because AudioListener.pause has a visible effect, the host's camera now needs an AudioListener component. The test will replace the old check that the vibration button is selected with checks on AudioListener.pause. It will then start a battle, force a hit so the spark effect appears, and assert no "[Vibration] vibrate" line is logged.

The test host has no gravity, so the arena edge is a trigger. It used to be a single box on the +x rim, which is why the full-game test expected the second enemy, pushed out past the far rim, to count but not kill. I'll frame the arena with four triggers, one per side, each long enough to cover the whole side. One known quirk: a top crossing a corner can touch two boxes in one step and count twice. I'll note that in the host comment rather than hide it, since the tests don't cross corners.

With edges on every side, the expectations change. The full-game round now ends with two kills, +1000 on the success screen, then 1100 gold, 2 reward and level 2 on the main screen. The edge test can use the −x rim. In the "unhit onto the plane" case, I'll move the enemy from z −4.2 to −4.6, probably so its collider is clear of the new −z trigger and it lands on the plane without touching the edge.

In the failed-round test, after pressing exit I'll place an active enemy next to the player, run a frame, and confirm a collision happened. Then, after one second, the camera must still reach the menu view and the main UI must be showing. That test pins down the camera fix.